The customer count display and the info button in the cafe HUD show no tooltip text in the info panel when hovered, unlike the other HUD controls. Hovering each of them should show its own description, so players can learn what these two controls mean.

The scene setup wires hover tooltips from a list of object names paired with text fields on the UI component, using ui.MoreOptionsBtnInfo and similar fields. CustomerCount and Infobtn are missing from that list. So hovering them probably leaves the FinancialInfoPerDay Information text unchanged, which explains the gap. The fix that matches how the other controls work is to add both pairs to the existing list, CustomerCount with ui.CustomerInfo and Infobtn with ui.MoreInfo. I will not add a separate hover handler. I still need to check that those two fields hold sensible text.

The HUD test clicks Infobtn, starts from the text "Save Game.", and then hovers each name in turn, reading the Information text after every hover. It probably asserts that the text changes each time. I will add CustomerCount and then Infobtn to the end of that list. That checks both tooltips are wired and that each one differs from the text before it. Putting Infobtn last also makes sure its tooltip replaces the one from CustomerCount.